Tiles in the bottom row of the board break the game. When a lightning power hits a pickup in the last row, the first bolt effect is placed on the row below it, which does not exist, and the code indexes past the grid. A pickup whose fall would reach the bottom does the same. Bottom-row pickups should take lightning without error and stop falling at the last row.

In Pickup's lightning handler, newY is locY-1 and the first bolt is instantiated at o_GameTiles[newX,newY+1], so for locY 24 this reads index 24 of a 24-row grid. TestFalling loops while the cell at newY+fallHeight+1 is uncovered and Empty and the player is not there. Nothing bounds that index, so a pickup on the last row, or one above empty cells that run to the bottom, overruns the array. The manager currently works around the fall case with FallReachesBottom, which skips such tiles entirely. I'd rather fix the cause. I'll guard the first bolt with locY<24 so the last row gets no bolt below it, while the explosion itself still runs. I'll also add newY+fallHeight+1 < 24 as the first condition of the fall test, so the short-circuit stops before indexing. Mob, Wood and Mineral have the same bolt code, and Mob has the same fall loop, so they get the same guards. Once those guards are in, FallReachesBottom can go and TestFalling can be called for every uncovered mob or item.

A test should seed a board with several kinds of tile in the bottom row. It should fire lightning on each of them, call TestFalling on the mobs and pickups, and then assert three things: no errors, the weapon counter drops once per hit, and every struck tile is destroyed.